If TimerHelper is stopped and started again before the old timer's next tick, the old timer keeps running alongside the new one. The callback then fires more often than the configured interval, and the firing multiplies with each restart. After any sequence of Start and Stop calls, only one timer should drive the callback.

Right now Start sets IsRunning to true and registers a Device.StartTimer callback. On each tick that callback checks only IsRunning, and it decides whether to reschedule by returning IsRunning. IsRunning is one shared flag, so a timer from an earlier Start cannot tell that it has been replaced. If Stop and then Start happen within one interval, the old timer sees IsRunning as true again and carries on. Two or more loops then invoke the callback. Calling Start twice with no Stop in between does the same thing.

I'll keep a generation counter. Each Start increments it and captures its own value. A tick from an older generation returns false and does not invoke the callback. After invoking, the timer reschedules only while it is still current and running. This does not need a cancellation token or a stored timer handle. A test should restart the helper quickly and check that the callback fires once per interval.